The LWL infrastructure test still patches the parameter database on its own. It adds several columns to T_Sachdaten_Tabellen (PDF form name, PDF generation, origin, origin reference table, WebUDV, post-import function) whenever the schema script does not already define them. The schema script now creates these columns itself, so this patching is dead weight. It clutters the test and hides whether the real schema is complete. The test should build its database purely from the schema, and the helper should lose the extra-SQL hook that only existed for this case.

Right now `Anlegen` takes an optional `zusatz` string and appends it to the SQL batch that seeds the parameter database. That batch holds the Para data source, the Datenquellen table entry, its fields and the structure. Only `LWLInfrastrukturWirdEingerichtet` passes anything. It builds `spalten` from six column definitions for T_Sachdaten_Tabellen, keeps those that a regex does not find inside the `CREATE TABLE T_Sachdaten_Tabellen (...)` statement of `SchemaSkript()`, and turns each survivor into an `ALTER TABLE ... ADD COLUMN`. The comment says this holds only "solange syneVo.sql sie nicht anlegt", which means until the schema script creates the columns.

Now that syneVo.sql defines all six, the filter always comes back empty and `spalten` is an empty string. The whole construct is a no-op. It also weakens the test: if a column ever went missing from the script, the test would quietly add it instead of failing. I would rather have a missing column break the test, so the schema stays the single source of truth. Before I delete anything I still need to confirm that the current syneVo.sql really contains every one of these columns inside the T_Sachdaten_Tabellen definition. The regex depends on backtick-quoted names, so I should check the script's quoting directly rather than trust the filter having matched.

I could keep the `zusatz` parameter for possible future use, but YAGNI applies. No other caller passes it, so I am removing it outright, which makes `Anlegen()` parameterless and gives it a fixed setup. The call in the LWL test becomes `Anlegen()`. Other callers already use the default, so they need no change. After that edit `Where`/`Select` in this test goes away, and `System.Text.RegularExpressions` was only referenced there by its full name. If a LINQ using directive now has nothing left to serve, I may need to tidy it, which needs a look. `SchemaSkript()` may be used elsewhere, so it stays.

No new assertions are needed. The existing LWL test now checks, without changes, that the infrastructure sets itself up against the unpatched schema. If any of the six columns is absent, the setup code that writes them should fail. That is the behaviour I want pinned down.